When the player's tank respawns, it never appears on the last "Respawn" pad in the level. With only two pads, it always lands on the same one. Respawns should choose among all pads with equal chance, so that every pad placed in the level is actually used.

TankControls picks a spawn pad in two places, the respawn after a lost life and the later spawn path. Both call Random.Range(0, spawnPointsNoAlpha.Length-1). The integer overload of Random.Range excludes its upper bound, so the last element of the array is never chosen. With a single pad the range becomes (0,0), which returns 0, so that case only works by accident. The fix is to pass spawnPointsNoAlpha.Length as the upper bound in both places. The existing Length>0 guard already covers the empty case. EnemyTankLogic has the same off-by-one on its locations list, so I'll fix it the same way and correct its comment.

A test should run through the player's lives and check that the tank lands back on a pad each time. It should also assert that more than one distinct pad position comes up, for example both pads by their z position. That assertion depends on the random sequence, so the seed used by the test setup probably needs to change to one that actually produces both pads.